The objective menu breaks when one of its slots has no progress text. Instead of showing that slot's objective, the menu throws a null reference. Slots without a progress text should still list their objectives and the level. Slots that do have progress text should keep showing the count, "CLEARED" or blank, as they do now.

Right now SetProgressText writes to textObjectiveProcess[_id] without checking it. When showProgress is set, it assigns "CLEARED" straight away. In the other branches it checks for null, but the else path then assigns "YOU CLEARED ALL OBJECTIVE" to the same null entry. So any slot whose progress text is missing throws. The fallback looks like it was meant as a message, but there is nowhere to put it. I'll return early when the entry is null, because such a slot shows its objective only. The null-else branches can only throw, so I'll drop them. Reassigning the message to another element seems wrong, since nothing says where it belongs.

The test should build the menu with slots 0 and 1 having no progress text and the second objective cleared. It should run with showProgress both true and false. It should check that slot 2 still shows "SCORE 1000 POINTS" and "Level : 1", with "0/1000" in one menu and an empty string in the other.